The tutorial code carries names that no longer say what they do, and that slows down anyone reading it. The GUI helper that the tutorial calls after every step is named as if it hides only the green key hints, but it hides the red hint as well. In step 9, the local that holds the direction each ball should be bounced toward has an opaque one-letter name. Rename these so the tutorial reads correctly and nobody is misled into also hiding the red key by hand. Behaviour must not change.

The tutorial steps all end the same way. Each one unpauses the ball, clears its swipe handler, advances `step`, calls `GUILogic.HideGreenTutorialKeys()` and hides `TutorialText`. `OnBallSpawned` also calls that helper. In `GUILogic`, `HideGreenTutorialKeys` calls both `HideGreenTutorialKey()` and `HideRedTutorialKey()`. The name therefore promises less than the method does. A reader of `TutorialLogic` could reasonably think the red key stays visible, and could add a redundant red-key call or wonder why red hints disappear. I'm renaming it `HideTutorialKeys` so the name covers both colours.

I considered keeping the old name and adding a second method that only calls both keys. That leaves two entry points for the same thing, and the misleading one stays in use. I also considered splitting the calls back out at every step. That duplicates the pair of calls across about ten sites for no gain. A straight rename is the smallest change that removes the confusion. Every call site in this file has to switch over: `OnBallSpawned`, steps 0 through 5, step 8 and step 9. Other callers of `HideGreenTutorialKeys` may exist elsewhere in the project and still need a look. The compiler will flag any I miss, since the old name goes away. The singular `HideGreenTutorialKey` and `HideRedTutorialKey` keep their names because they are accurate.

In step 9 the loop computes `__x = __b.simPos.x > 0f ? -1 : 1`, which is the horizontal direction the ball is expected to be bounced, away from the side it is on. It then compares `__b.bounceDir.x` against it. I'm renaming it `__wantedDirX` so the comparison reads as "bounced the way we want", which also matches the existing comment. The expression and the accompanying check that `bounceDir.y` is 0 or 1 stay exactly as they are. The value is computed before the `pause` check and is unused for unpaused balls. That was already the case and I'm not changing it here.

The same pass tidies `GUILogic`. `OnSynFriendList` becomes `OnSyncFriendList`, and its `SetHandler` registration has to follow. In the game-over display, the local `result` becomes `showFriendListSync`, still set to `!FacebookBase.Instance.IsLoggedIn()` and still passed to `btnFriendListSync.gameObject.SetActiveRecursively`. These are private or local, so nothing outside the class should be affected, though I'll still search for the old names.

None of this should change behaviour, so a test should pin down that it stays the same. After each tutorial step completes, both the green and the red key hints should be hidden and the tutorial text gone. Spawning a ball should likewise clear both hints. In step 9, a paused ball on the positive-x side should count as correct only when `bounceDir.x` is -1, and a ball on the other side only when it is 1. On game over with a positive score, the friend-list button should be active exactly when Facebook reports no login.